The skill battle tests set up their player as a brand-new account and walk it onto the first floor. A new player's first floor is about to run its own guided lesson, with its texts, shown moves and lesson waves. That would break these tests, which need the floor's own waves and the ordinary battle flow. They should play as a player who is already past the tutorial. Their expectations also need to hold for that player: the defeat dialog, the setup of the pre-emptive strike test, and a retribution comparison that still compares like with like.

Right now `InTheBattle` in these tests builds a `BattleJobTests.Game` in a fresh folder and types `Register`, so every test starts as a new player. It then types `IntoTheFirstFloor`. That worked while floor 1 had no guided lesson. In `RestoreGameplay`, though, floor 1 is about to get `FirstTutorial` like the later floors. A new player on floor 1 would then meet the lesson's dialogs and its `tutorialWaves` instead of the waves that `FirstWave` sets, and the board would wait on shown moves. None of the skill tests could measure leader skills, team skills or retribution in that state.

I'll have `InTheBattle` start from a player past the tutorial, using `PastTheTutorial(server, GameCollection.NewFolder(), 0)`, the same helper `BattleJobTests.InTheBattle` moves to. Scripting the whole first lesson in each skill test with `TheFirstLesson` is the other option the code suggests. I'm not taking it, because the lesson's waves are not the ones these tests configure, and it would tie every skill test to the tutorial's script. The `before` steps are still typed after the setup and before entering the floor, so callers that pass extra steps keep working.

Some expectations follow from that. The defeat at the end of the pre-emptive strike test is no longer the tutorial's `TUTORIAL_61`. A player past the tutorial should see the normal retry dialog, `DIALOG_GAMEPLAY_RETRY`. The first argument to `FirstWave` in that test also goes from 1 to 10. I infer that the player's team is now different, so the old value no longer produces the strike-back and defeat the test walks through. I still need to check that against what `FirstWave` sets.

The retribution test compares the player's HP after a run without retribution against a run with it, then checks that the difference is about 15% of the damage the boss took. That only holds if both runs make the same moves on the same stones. My reading is that after the first round the stones that drop differ between the two configurations, so a second round compares unlike boards. I'll generalise `AfterTwoRounds` into `AfterRounds(int rounds)` and use one round there. `J12` keeps two rounds through `AfterRounds(2)`, so its ordering check stays as it was. `AfterRounds` still clears `server.Users` afterwards, so each run gets the same helper.

The tests should pin down a few things. The leader and team skill ordering still holds. The retribution share stays within ±1 of `taken * 0.15f` after a single round. The defeat in the pre-emptive test shows the ordinary retry dialog. The new-player path is covered elsewhere, by the first-floor lesson test and the reworked `J10`.